The main form's code is hard to follow because names do not match what things do. When no swap is in effect, the first source's range is edited through a selector named `secondRangeSelector` with a handler called `BuildRangeText`. The second source's range goes through `firstRangeSelector2`. The output-file browse stores its result in `inputFilePath` and `inputPathTextBox`. Buttons and menu items have generic names. I want every selector, handler, path field and control named for the source or output it serves, with visible behaviour kept as it is. That way future fixes to range handling and output selection land in the right place.

Today the range setup method first turns on the position markers of both selectors when both media files are open. It then branches on `hasPendingRangeChange`. In the plain branch, the first source's interval sets the bounds and range of `secondRangeSelector`. While it does so it detaches `BuildRangeText` and `OnSecondRangeToChanged` and re-attaches them afterwards. The second source's interval drives `firstRangeSelector2` with the `OnFirstRange*` handlers. The other branch pairs them the opposite way. Each source is configured only when it is open and its interval has more than one frame.

The logic works, but the names actively mislead. Anyone reading "first source drives second selector" in the normal case will assume a bug or miss a real one. The flag name hides what the branch really means: the sources have traded places. `BrowseOutputFile` has the same problem. It starts the save dialog in the folder of `inputFilePath`, and it writes the chosen file back into `inputFilePath` and `inputPathTextBox`, even though the button-state code and the play handler treat that path as the output file. Other partials of the form are being renamed in the same pass, along with the designer control fields. This file has to follow so that everything compiles against the new control names.

I could keep the crossed pairing and only add comments, or add a mapping helper that picks a selector per source. Renaming is simpler and removes the confusion at its root. After the rename, the normal branch pairs the first source with `firstRangeSelector` and its `OnFirstRange*` handlers, and the second source with `secondRangeSelector`. The swapped branch, renamed to test `areSourcesSwapped`, does the cross pairing. As before, each branch detaches the handlers, sets Minimum and Maximum before RangeFrom and RangeTo, and re-attaches the handlers. That order keeps the new range inside the new limits and keeps programmatic changes from looking like user drags. I also replace `BuildRangeText` on the second selector's from-event with `OnSecondRangeFromChanged`, so both selectors have symmetric from/to handlers. I still need to confirm that this handler exists and does at least what `BuildRangeText` did for that selector, so the range label text does not stop updating.

Edge cases mostly stay as they are. A source with one frame or fewer still gets no setup, so its selector keeps its old bounds. The marker block at the top still turns both markers on only when both files are open, and each branch turns on the marker just for the selector it configures. The detach must use exactly the delegate that was attached; otherwise the later attach would stack a second subscription. For the same reason, wherever the selectors are first wired, the subscription probably has to move to the new handler names too. The flag's declaration, and whatever sets it, need the rename as well.

Beyond this file, the designer fields, the button-state method and the click handlers are changing together. I should grep for leftover uses of `firstRangeSelector2`, `inputFilePath`, `inputPathTextBox` and `BuildRangeText`. I also need to check that the tooltip placement that refers to "the second selector" still points at the control it means.

A test should cover the following. In the normal state, opening the first source sets `firstRangeSelector` to that source's bounds and interval, and the second source sets `secondRangeSelector`. In the swapped state the pairing flips. A one-frame source leaves its selector untouched. Programmatic updates do not invoke the range handlers, and a later user drag invokes them once. For browsing, a confirmed dialog updates the output path and its text box, the next browse opens in that file's folder if it still exists, and a cancel returns null with nothing changed.